The setup code still forces the PRIVORA activity countdown board to carry seven day-name slots. That sizing should go, so the board keeps the name slots its own prefab and code provide, and the menu flows around the activity and draw boards still work.

Right now, the setup resizes "names_" in "PRIVORAActivityCountDown" to 7, with a comment that the seven days' names come from the activities helper. This is the only countdown entry here. The board tabs, select buttons and turntable awards sit beside it and are a separate matter. I think the forced count is probably no longer needed, or now clashes with how the countdown fills its names, but I still need to check that code before I rely on it. So I am dropping that one call, not changing its count. A different fixed number would only swap one guess for another.

The shared comment also needs editing. It should still describe the tab boards made on first use and the ten-prize turntable, but no longer mention the days' names. The `board_`, `selectButton_` and `selectSpriteBtn_` sizings stay exactly as they are.

For testing, the menu-flow tests should still open the activity board and show its countdown without any missing-slot errors. The draw-board test should wait until `BtnCardTurntable_` is back after the reward confirm closes, and only then click it.